When one of the rat XML assets is missing, loading the rat definitions fails. In that case the loaded data comes back as null, and the check before deserializing throws instead of skipping. A missing asset should fall back to the default-constructed rat (normal, queen, angry, zombie, insane), so the game keeps running with defaults instead of crashing.

After each LoadXML call, the code checks `_data.ToString() != String.Empty` before deserializing into normal_rat, Rat_Queen, Angry_Rat, Zombie_Rat or Insane_Rat. The comment above the first call says `_data` holds either the whole asset text or null when no asset exists under that name. Calling ToString on null throws a NullReferenceException, so a missing asset aborts loading instead of leaving the default instance each field was just given. Empty text is already skipped by the current check.

The fix is to guard each of the five sites with `!String.IsNullOrEmpty(_data)`. This treats null and empty the same way, as "keep the default." That fits the existing pattern of constructing a default before each load. It assumes `_data` is a string, which the ToString comparison suggests, but I still need to check that. I could make LoadXML return an empty string instead of null, but that would change what the comment documents and could affect other callers. Changing the check at each site is more local. Whitespace-only or malformed XML still goes through DeserializeObject as before.

A test should pin down three things: a missing asset leaves the default-constructed object, an empty asset does the same, and a valid asset still deserializes.